The crop-offset code for East and South gravity in ImageSharpHelper is hard to read. It looks as if a missing width or height falls back to zero, but it doesn't, and other branches treat the dimensions as required. There is also a throwaway rectangle that is created and then overwritten. Please tidy this so all gravity branches read the same way and the crop behaves exactly as it does now.

The East branch computes X as `(int)(x - (float?)width ?? 0)`, and South does the same for Y with height. Because `??` binds more loosely than `-`, this means `(x - width) ?? 0`. So the `0` applies only when width is null. It never offsets anything, and it reads as if a missing dimension were tolerated. That is misleading. In the same initializer, `Width = (int)width` is an explicit cast of the nullable, which throws when it is null. North and the other branches already use `width.Value`. So a null dimension fails in every branch regardless. Writing `x - width.Value` and `y - height.Value` gives the same number whenever the values exist and matches the surrounding branches. I keep the existing conditions and arithmetic rather than adding a real fallback, because a zero-sized crop would not make sense.

Separately, `crop` is declared as an empty `Rectangle` and then immediately reassigned from the switch. I fold that into a single `var crop = ... switch` declaration. A test should check that East and South crops still land flush against the right and bottom edges of the resized image for known dimensions.